In the layer-numbers dialog used by Replicate, the OK button's enabled state lags one keystroke behind what is typed. It stays disabled right after the first digit and stays enabled after backspacing to an empty box. OK should track the text as it currently stands.

Right now GetLayerNumbers calls DetermineButtonEnableStatus from inside the txtLayers KeyPress handler. KeyPress fires before the character reaches the text box, so the status is worked out from the length before the keystroke. The comment next to that call admits this, and it also notes that comma keys skip the call. I could try to predict the new length inside KeyPress, but that means handling backspace, selections and paste. Instead I will drop the call from KeyPress and hook TextChanged to DetermineButtonEnableStatus. That event fires after the text has really changed and covers every way of editing. Since TextChanged carries sender and event args, the handler probably has to accept that signature, so I need to check it.

Setting Text in a test would fire TextChanged but skip KeyPress, so it can't show the bug. The test should feed real WM_CHAR messages through the control's WndProc. To do that, the UI helper's Raise has to accept a Message rather than only EventArgs, and a TypeKey helper is needed. The test should type "9" and check OK is enabled, then backspace and check it is disabled, before the replicate itself runs.